Scanning and push notifications on the dashboard are not dependable end to end, and nothing pins them down. A scanned text that is not a command should show the user the usual "wrong format" alert instead of failing with a raw parse error. A scanned create-entry code should open an empty form for the right mask. The device's push token should reach the server on sync, and a received query notification should open that dashboard item's query. These paths matter because users rely on QR codes and notifications to jump straight into work.

Today MainPage.RunCommandAsync(string) takes a legacy "PRINOZA#..." text through LegacyParser. Anything else goes to Convert.FromBase64String and PrinozaCommand.Deserialize. Plain text like "no command" fails inside the base64 decode with a general exception, not a CommandParserException. The scan path probably shows Translator.Dic.WrongFormat only for CommandParserException, so the user gets no proper message. I will wrap any non-CommandParserException from parsing into a CommandParserException. I prefer this to checking up front whether the text is base64, because valid base64 holding garbage bytes can still fail in Deserialize, and one catch covers both cases. Parser exceptions that are already typed pass through unchanged.

For notifications, the app needs a static entry point that the platform calls with a WebServiceNotification. It should marshal to the main thread, find the dashboard as the root of the NavigationPage, and run NotificationParser's command there. With no account set up there is no dashboard, and then it does nothing. The test host's push service probably reads the token and a pending notification from environment variables at startup, and sync has to send the token so the server records it per device. That part still needs a look in the sync code.

The tests should pin down four things. A CREATE_ENTRY code with INDEX_MASK_ID opens an IndexFormPage for the expected mask with an empty ElementId. After popping that page, scanning "no command" raises an AlertDialog containing WrongFormat. After a sync, the server's single device carries "push-1". Restarting with a query notification for dashboardItemId 1262 lands on a QueryPage listing the first three customers. I reset the environment variables right after startup, the notification one in a finally block, so other tests are not affected.